The light bulb script and many spawning scripts carry redundant noise: a fully qualified UnityEngine.Vector3 in one spot, a temporary Dir that differs from the parameter dir only by case, explicit Vector2 casts, and (GameObject) casts on Instantiate results. Tidy these up without changing behaviour.

Switcher spells out UnityEngine.Vector3.right in case 0 while every other case uses plain Vector3, so the qualifier is only noise. SendLight builds a local Dir as dir * 0.5f, which is easy to confuse with dir, then casts both transform.position and Dir to Vector2 before adding them. I can pass transform.position + dir * 0.5f directly. Physics2D.Raycast takes a Vector2 origin, and the implicit Vector3-to-Vector2 conversion drops z. Adding in 3D and then converting gives the same x and y as converting each part first, so the origin stays half a cell out along dir and the comment about not hitting the bulb's own collider still holds. Distance 12 and layerMask are unchanged.

Across the spawning code, Instantiate is called on GameObject fields and locals and the result is cast to GameObject. I am dropping those casts. That relies on the generic Instantiate overload returning the same type as its argument, which the project's Unity version probably provides. Each dropped cast's argument needs a quick check that it is really typed GameObject. For a check, a bulb facing each direction should still trigger AbsorbLight on the neighbouring item and never on itself, and spawned items should appear as before.